When the sudden-death boundary shrink is stopped, the level boundary does not reliably go back to full size. The resize that was underway keeps running, so the boundary can keep closing in after the stop. Stopping a shrink, whether from sudden death or a powerup, should end it cleanly and leave the boundary at its full size.

Both `SuddenDeathShrinkRoutine` and `PowerupShrinkRoutine` run each `ResizeBoundary` step through a separate `StartCoroutine`. That inner coroutine is not the one kept in `shrinkRoutine`. `StopShrinkingLevelBoundary` probably stops only `shrinkRoutine`, so the running resize is orphaned and keeps lerping the boundary toward the shrunk size. It can then fight or override whatever the stop does to restore the full size. If I yield the `ResizeBoundary` enumerator directly, Unity runs it nested inside the outer coroutine, and stopping the outer one ends the resize too. That is simpler than tracking the inner coroutine handles in extra fields and stopping each one. In the powerup routine, the final grow-back also stops with it, which seems right because the stop path should own the reset. While I'm here, I'll add a `Debug.Log` when sudden death starts closing in.

The sudden-death test should pin this down. After confirming the boundary shrinks and corners fall out of bounds, it calls `StopShrinkingLevelBoundary`, runs a few seconds, and asserts the size equals the original full size. I'll switch the test to two humans and no bots so that, probably, bot behaviour such as picking up shrink powerups can't disturb the boundary.